The firmware update window is hard to read and maintain because its names say the wrong thing. The dictionary of firmware loaders, keyed by station type key, is called as if it held a station type. The grid columns it shows and hides are known only by numbers. Short local names hide what they hold, and comments mention a setting that the code does not read. The window should read accurately, with names matching the renamed upgrade dialog that hands it the loaders. What it shows and does must stay exactly the same.

The window keeps a `Dictionary<string, FirmwareLoader>` in a field named `targetStationType`. Its own summary says it is keyed by `StationType.TypeKey` and read with the indexer. Every use confirms this: `loader = targetStationType[...TypeKey]` in the per-station work and in the two helpers that check compatibility and upgradability. The name suggests a single station type, not a loader map, so readers mistake what the indexer returns. The upgrade dialog that builds this dictionary and hands it out through its `out` parameter is being renamed to `firmwareLoaders` at the same time. I'll use that name for the field and the constructor parameter here too, so the object has one name from creation to use, including in the cleanup that calls `Clear()` and sets the field to null.

The constructor sets visibility on `textColumn8` through `textColumn11` of the `StationSearchWindow` it hosts. The numbers say nothing. From what the window sets, column 11 is shown as the status column, column 8 is collapsed as the plain firmware version, and columns 9 and 10 are shown as the current and new firmware versions. I'll call them `statusColumn`, `firmwareVersionColumn`, `currentFirmwareVersionColumn` and `newFirmwareVersionColumn`. Those names live in the search control's markup. The `x:Name` attributes there must be renamed to match, and any other code touching the old names needs a look, or the build breaks. The visible and collapsed values stay as they are.

The locals get the same treatment. `tr` becomes `processThread`, `ini` becomes `progressModel`, each `st` from `FindStationType` becomes `stationType`, and `ev`, the reply array from the FTP-get message, becomes `reply`. The comment that says the credentials come from `ev[1]` and `ev[2]` has to follow, or it points at nothing. The `IpAddress` parameter of `CheckProcessCanceled` becomes `ipAddress`, as a parameter should be, along with its doc tag. `GetFirmwareFileName` gets `stationType` plus its param doc.

Two comments in `StartProcess` explain the thread sizing in terms of `ParallelCount`. The code reads `NetworkAdapterContext.GetConfig().FirmwareUpgradeMaxThreads`, so I'll put that name into the comments. Their examples stay as written: 4 allows 3 in flight, the floor of 2 allows 1, and 4 sets the worker maximum to 8. I won't touch the `procCount < 2` clamp or the `SetMinThreads` calls.

In the out-of-memory handler, `Dispatcher.Invoke((Action)ShowOutOfMemoryMessage)` casts a method group it doesn't need to. Without the cast, the compiler probably binds it to the `Invoke(Action)` overload. I have to build to confirm that this resolves cleanly with no ambiguity. If it doesn't, I keep the cast. I considered deeper cleanup, such as replacing `Thread.Abort` or reworking the lock around `parallelStatusList`. I'm leaving that out on purpose, so this stays a behavior-neutral rename that is easy to review.

Nothing changes at runtime, so a test should pin down that the same things happen. When opened, the window shows the status, current-version and new-version columns and hides the plain version column. Each station still gets its loader by its selected type key. Cancelling still records the station under its IP address as failed and bumps the processed count. The main check is that the solution builds with the renamed markup names and the uncast `Dispatcher.Invoke` call.